The settings window's display and sound tab currently ignores anything the server has stored for the player. Music, graphics and shielding options, including the same-screen player count, fall back to local defaults every time. Any change the player makes is never sent to the server to be kept. The tab should show the stored settings when it opens and send each change back. That way a player's choices survive across sessions and devices.

Right now SettingProxy only handles the announcement and its reward, plus sending the hook settings. Nothing asks the server for the system settings, and SettingVO is a plain class that cannot be serialized. My plan is to make SettingVO a proto contract. Fields whose initial value is not the type default get a DefaultValue attribute, so a value left at its starting point is not sent. I will add a request for 10100014 and read the 50100014 reply into SettingData's VoData. Then I raise the existing "rGetPerformaceSet" notification so the display tab redraws, rather than inventing a new refresh path. I will also add an edit message, 10100015, carrying the whole SettingVO, with both routed through SettingCommand. Sending the full object is simpler than sending per-field deltas, and it matches how the server already holds one record.

The test in the HUD settings tests should pin both directions. A fake server reply has music off, wings shielded and ten players. After clicking tab 0, because another test may leave a different tab chosen, the test waits until isShieldWing is present and selected. It then checks openMusic, isShowTenPlayer and isShowTwentyPlayer. Next it clicks isShieldPet and captures the outgoing Proto10100015 through DebugConfig.msgFun. The message must carry the new pet flag while keeping the server's wing and music values. A checkbox only listens from its first frame, so the test waits two frames before clicking. Setup also needs one more frame so the display tab's boxes exist before another tab hides them.